The instrument search in CommsAPI only works with its built-in FakeCore and always tags found instruments with the global NoiseSystem.CommsAPI. The new desktop client core brings its own plugins and noise system, so it needs to reuse this search and have found instruments run under its system. The client also needs to hold the search while an instrument is busy, for example during a reformat. Two bugs come with this. The first search can fire before the core is assigned. Disconnected instruments are only dropped when a new instrument happens to be found, so stale entries stay in the list.

Today the CommsAPI constructor loads plugins from NoiseSystem.CommsAPI and creates an empty connectedInstruments list. It then creates a timer that fires the first search after 100 ms and starts it. Only after that does it assign core = new FakeCore(this), so an early tick can see a null core. The field is typed FakeCore, and every found instrument gets CurrentNoiseSystem = NoiseSystem.CommsAPI. So the search is tied to one core and one system.

The disconnect check has a worse shape. It lives inside the loop over connectedInstruments, nested in the loop over allInstruments. With nothing new found, the check never runs and dead instruments stay listed forever. With several new instruments found, the same stale one is queued several times. I want the disconnect pass as its own loop over connectedInstruments, before the loop over allInstruments, so it runs on every search and adds each instrument at most once.

For reuse I widen the field to Core and keep the system in a noiseSystem field that the connect loop uses. The existing parameterless constructor keeps its behaviour: plugins from NoiseSystem.CommsAPI, noiseSystem set to that same system, and a FakeCore. It now creates the core before the timer starts. I add an internal constructor taking a Core, a PluginLoader and a NoiseSystem. The new GoldfishCore can build its own CommsAPI with its own loader and system instead of the static CommsAPI path. Both constructors share a StartSearch method for the list and timer setup, so the ordering fix can't drift between them. Another option was a settable core property after construction, but that repeats the same null race, so the values go in through the constructor.

For pausing, Pause and Resume just stop and start instrumentSearchTimer. The handler resets the interval to 5 s after the first tick, so resuming probably keeps that interval. I still need to check the handler: if it restarts the timer itself, a search that is already running during Pause could restart it. The removal step should also tolerate the stale instrument not being in connectedInstruments. With the duplicates gone that matters less. Elsewhere, time-history lookup now has to accept GoldfishMeasurement, which names its instrument by serial. That work is separate from this file.

Tests should check these things. A search with no new instruments still removes an instrument whose IsConnected is false. A stale instrument is removed once even when several new devices appear. Instruments found through the new constructor carry the system that was passed in. The core is non-null on the first tick. No search fires between Pause and Resume.